On the admin page that adds a new project to the 项目 table, the database connection stays open whenever the insert fails, for example from a constraint violation, an oversized value or a bad time string. Repeated failures on a busy site can drain the connection pool and break other admin pages. The connection should always be closed after the save attempt, whether it succeeds or throws. A successful insert should behave as it does now.

Today the handler opens conn, builds the parameterised Insert into 项目 command from tbtitle, t1, dplKind, t3 through t6 and Freetextbox1, and calls ExecuteNonQuery. Only after that does it call conn.Close(). If ExecuteNonQuery throws, control leaves the method before conn.Close() runs. The connection is then never returned to the pool until the object is eventually finalized. Many admin pages here follow the same open, execute, close pattern, so I'm fixing this one in the same spirit as the rest.

I'll wrap the command construction and execution in try and move conn.Close() into finally. A using block on the connection would be more idiomatic. But conn is created and opened earlier in the method, outside the lines I'm touching, and the neighbouring pages use explicit try/finally. Matching that keeps the change small and consistent. I'm not adding a catch. The exception should still propagate so the failure is visible rather than silently swallowed. Response.Write("新增成功") stays after the finally block, so it runs only when the insert succeeded, and a failed insert never reports success. Closing an already-closed SqlConnection is harmless, so finally is fine even if something upstream closed it.

A test should force ExecuteNonQuery to throw, for instance with a value the column rejects. It should check that the connection state ends up Closed and that the success message is not written. A normal insert should still produce the row and the message.